In the shop script, a couple of spots store a value in a single-use local right before using it, once for the tower slot price label and once for the gold added by a diamond-for-gold purchase. Inline these so the code reads more directly, with no change in behaviour.

In the tower slot branch, the code calls getPriceForTowerSlot(), stores the result in priceForTowerSlot, and then only uses it to build TowerSlotButtonText.text with goldIcon. In the gold pack purchase, getGoldForGoldPack(index) goes into goldOriginal, which is used once to increase GoldCount after the diamonds are taken off. Neither local is read anywhere else, so each is just an extra name. I'm putting the calls inline where the values are used. I'm not extracting a shared helper, because the two sites do unrelated jobs.

The method calls happen in the same order as before. In the purchase path the gold lookup still runs after DiamondCount is reduced, just as it does now. It probably doesn't depend on diamonds anyway, but I'll give that method a quick look to be sure. No other changes are needed. The checks should be that the tower slot button shows the same price text and that buying a gold pack adds the same amount as before.